The notification service's method for showing a toast is misspelled "SowNotification". Every login, backup, restore and send screen calls it under that name. Rename it to ShowNotification so the API reads correctly and new call sites don't copy the typo. The messages users see should stay the same.

In this shared component, the login flow calls NotificationService.SowNotification in two places. One is when the lockout time read from storage is still in the future, so _disableLogin is set and the user is told how many minutes to wait. The other is after a failed attempt, when the attempts counter is decremented and saved. Both are just the misspelled name, and the arguments are fine: title, message, NotificationsTop.NotificationType and a duration. The fix is a straight rename to ShowNotification, with arguments and control flow left exactly as they are.

The rename has to happen on the service itself, probably in its definition. Every caller must move too, or the build breaks. That includes the backup-verification, send and restore pages, which reach the service through AppState.NotificationService. I could keep an obsolete forwarding SowNotification, but it would keep the typo alive, and I see no reason to keep the old name. After renaming, a project-wide search for "SowNotification" should come back empty. A test only needs to check that the wait-for-login warning and the failed-login warning still appear, with the same title and text as before.